Several source files in the Galmeria.Phoenix.BusinessLogic.PrescriptionEngine namespace carry using directives for namespaces like SemioCast, the logging interface, and various BusinessLogicCore and PrescriptionEngine sub-namespaces. These may be unused or unresolvable, which would add noise or break compilation. The directives should be disabled without altering code behaviour.

In this file, the usings for Syrora.AudiologyService and Syrora.MpConfig stay active. Imports such as Syrora.CastingGroups.SemioCast.Model, Phoenix.ApplicationService.LoggingServiceInterface, BusinessLogicCore.EngineCore, Variabilities, BusinessLogicSharedTypes.Constants and PrescriptionEngine.Prescription.Base are either unneeded or point at namespaces the build cannot currently resolve. I'm commenting these out rather than deleting them, which keeps the intent visible and makes them easy to restore once those dependencies are sorted out. I'm not deleting them outright or adding a global using because I want the effect confined to each file and easy to revert.

The same treatment applies across the sibling PrescriptionEngine files. Some of them have aliases such as ILogger and DigitalReceiverSlopeTable, so any code that uses those aliases will probably stop compiling and still needs checking. Within this file, I still need to confirm that no type from the disabled namespaces is referenced. A clean build of the project is the main test, together with the existing prescription tests, to confirm that behaviour is unchanged.